Many source files in the app carry using directives for namespaces they no longer reference. This clutters the headers and generates unused-using warnings, and at least one of these files imports a platform-specific namespace. The Safeguarding registration page's using list should contain only the namespaces the file actually needs.

This page lives in TalvoTec.Custom.Pages.Registration.Safeguarding. It imports AccountTemplates.Models.Safeguarding, AccountTemplates.Views.Safeguarding, Pages.PropertyPages and the Accounts DTO namespace. From the code in this file, none of these appear to supply a type it uses. What it probably needs is the helpers, the Safeguarding view models, the Safeguarding DTOs, TalvoTec.Pages and System.Text.Json. I am dropping only the directives I believe are dead and keeping the rest untouched, because a cleanup that rewrites other code risks behavioural changes. I am not using a wildcard or global-using approach, because that would hide which namespaces the file really depends on.

The main risk is a type that resolves only through one of the dropped namespaces. Extension methods are the easy one to miss, since they rarely show up as a named type. The code-behind can also reference types declared through the page's XAML. The same tidy-up is happening across the LostAndFound, Pickup and BehaviourTracking files at the same time. There is no runtime behaviour to test here, so the check is that the project still compiles cleanly with no new errors, and that the unused-using warnings for this file are gone.